The stock colour converter for the part tables uses unclear local names, `return_val` and `p_s`, which don't match the naming used elsewhere in the codebase and make the colouring logic harder to read. Rename them to descriptive names. The colours each part gets must stay exactly as they are now.

Convert starts from DefaultColor. It changes the brush only when the value is a PartStock. It checks the critical threshold first, using strict less-than against PartCriticalStock. Only if that fails does it compare against PartMinimalStock. Null and any other type fall through to the default. The comments already explain the precedence and the strict comparison. The only weak spot is the names: `return_val` is snake_case and tells the reader nothing, and `p_s` is cryptic. I'll call them `brush` and `partStock`, which describe what they hold.

I'm deliberately leaving the structure, the order of the branches, the comparisons and the SolidBrushCache calls with Coef untouched. The point is readability, and any logic change would need separate review. In the barcode view, the misspelled `paragrahp` local gets the same treatment and becomes `paragraph`. A test should confirm that the behaviour holds. It should cover stock below critical, and stock 5 with critical 5 and minimal 10 giving the minimal colour. It should also check that null and non-PartStock values return DefaultColor.